The scripted player's "type" command sets an input field's text and steps the engine, but that does not count as finishing an edit. The scene's quantity and ice-cream fields are moving to react only when editing ends, not on every keystroke. After that, scripts that type a value would no longer see the UI update. Typing should behave as if the user entered the text and then left the field.

Right now the "type" case assigns FieldOf<InputField>(w[1]).text and calls Engine.Step(). Assigning text fires onValueChanged, which is probably why the scene code listened there until now. The scene builder is switching both its Field helper and the order rows' quantity field to onEndEdit, so recalculations such as UpdateIceCreamNeeded and row.OnValueChanged run once a value is committed and not on each character. Setting text does not raise onEndEdit, so after that switch a scripted "type" would change the text and nothing else.

I'll move the body into a small static Type(InputField, string) helper. It sets the text, invokes field.onEndEdit with the same string, then steps the engine so listeners' effects settle before the next command. I could simulate focus and deselect instead, but invoking the event directly is deterministic and does not depend on EventSystem selection state in a headless run. Joining the remaining words with spaces stays as it is. Typing an empty value still fires onEndEdit with an empty string, so the listeners have to cope with that. A test should type a quantity and check that the dependent value updates after that single command.